Several getters in the Excel wrapper classes of the `excel.excel.impl` namespace name their wrapper types wrongly. In one file, `getApplication`, `getColumnRange`, `getDataBodyRange` and `getDataLabelRange` create `_ApplicationImpl` and `RangeImpl` as if those classes lived directly in `excel.excel`, but they live in `excel.excel.impl`. Other files write `excel.excel.impl.…` without a global root, so the name may not resolve from inside that namespace. Every such reference should resolve to the real `excel.excel.impl` classes so the wrappers build and return the right objects.

In this file each getter creates an empty wrapper and hands it to the call, which fills it through the pointer in slot 0. It builds `global::excel.excel._ApplicationImpl` in `getApplication` and `global::excel.excel.RangeImpl` in `getColumnRange` (slot 14), `getDataBodyRange` (slot 16) and `getDataLabelRange` (slot 18). Elsewhere the implementation classes are named under `excel.excel.impl`, so these references point at a namespace the classes are not in. Most likely they fail to resolve, or bind to some other type.

The fix is to write the full path, `global::excel.excel.impl._ApplicationImpl` and `global::excel.excel.impl.RangeImpl`. Dropping `global::` and writing `excel.excel.impl.RangeImpl` is not enough, and the other files show why. Inside `namespace excel.excel.impl`, a leading `excel` probably binds to the nested `excel.excel` namespace rather than the root, so the lookup ends up at a path that does not exist. For that reason I am also adding the `global::` root to the `typeof(...)`, `ClassLiteral<...>`, cast and `new` expressions in the sibling impl classes and the server class, not only here. The slot numbers, the parameter arrays and the new-wrapper-per-call behaviour stay as they are.

Other files probably have the same pattern, so I still need to search for any `excel.excel.` reference inside these namespaces that lacks the `global::` root. The first check is that the project builds. Beyond that, a test should call `getApplication` and one range getter and assert that the results are instances of `excel.excel.impl._ApplicationImpl` and `excel.excel.impl.RangeImpl`. It should also confirm that two calls return different wrapper objects.